Encrypted PDFs written with AES-256 sometimes cannot be opened again by our own reader. Whether it works depends on the "encrypt metadata" setting rather than on the encryption method, so the same document can be readable or not depending on an unrelated option. Writing with an older method while that option is on can break too. Separately, the stream-processing loops stop early when a stream hands back data in chunks smaller than the buffer, which silently truncates content. Written files need to open reliably for every combination of settings, and streams need to be read in full.

The four places that compute validation hashes for the user and owner entries each hash the password and salt with EnableVector. They then run the extra EnableTemplate pass only when m_bUseEncryptionMetado is set. The comment above the first one notes that SelectServer applies that pass only when RebuildCondition is 6. So the writer keys the pass off the metadata flag and the reader keys it off the revision, and the two disagree in both directions. An AES-256 file written with the metadata flag off skips the pass, but the reader expects it. A file written with an older method and the flag on gets the pass, but the reader does not apply it.

I want the writer to decide on the same basis the reader does. The writer sets the revision from the chosen algorithm, and I believe AES-256 always goes out as revision 6, though I should confirm where the revision is assigned. On that basis, testing base.ResolveSelection against QueueDictionary.ENCRYPTION_AES_256 matches the reader's check. I could instead read RebuildCondition directly on the writing side, but I'm not sure it is set before these hashes are computed. The selected algorithm is already available here. The metadata flag itself still has to reach the dictionary and the key derivation wherever it is used now; it just no longer affects these four hashes. I'll update the comment so it states the new rule.

The two read loops break when nCountRead < aryBuffer.Length. That assumes Read returns a short count only at the end of the stream. Plenty of streams return partial chunks earlier, and those loops would drop the rest of the data. I'll break only when Read returns 0 or less. Input of exactly 4096 bytes already took one extra read that returned 0, so it behaves the same. Empty input ends on the first read. Before relying on this, I need to check that the bytes from a read are consumed before the break test in both loops, so the last partial chunk isn't lost.

Tests should round-trip AES-256 documents with encrypt-metadata both on and off, checking that the user and owner passwords open the file. They should do the same for the older methods with the flag on. For streams, a test stream that returns small chunks should come through whole, and inputs of 0 bytes, exactly 4096 bytes and just over 4096 bytes should all come out intact.